When ApplyNewValue runs while a change notification holds the property in LockValue, for example from a nested set or apply during that notification, it resets the status to Coerce and drops the lock. The lock should stay until that notification finishes, so the property cannot be changed underneath it.

ApplyNewValue commits NewValue only when Inner.ValueStatus is NotifyChanged, possibly disposing the old value. Whatever the status, it then unconditionally writes ValueStatus.Coerce. The doc comment says this is so the next SetValue starts a fresh cycle. The problem is the case where the status is LockValue. That status probably means a notification for this property is still running, and a reentrant call from a handler wipes the lock. Later writes during that notification are then accepted as if no cycle were in progress.

I will move the Coerce reset inside the NotifyChanged branch so a committed value still ends the cycle. Outside that branch, I will reset only when the status is not LockValue, so other non-commit paths behave as before. I prefer this to removing the reset outside the branch entirely, because other stale statuses still need clearing. I also prefer it to having callers save and restore the lock, which would spread the fix around. I will update the doc comment to match. Tests should check that a call under LockValue leaves the status unchanged, and that commit and no-commit calls in other states still end in Coerce.